The counter that drives the multi-language animal-name playback in the `Viewer` class is called `hot`. The name says nothing about what it does. It counts how far the two- and three-language name sequences have progressed, and the load callbacks use it to decide whether to chain the next language. Anyone reading or changing the sequencing logic has to trace every use to work out what the field means. Please give it a name that describes its role, and keep the related comments consistent. Playback behaviour must stay exactly the same.

The private int `hot` is the step counter for the name sequence. Each of the coroutines `DelayLoadvncn`, `DelayLoadvnen` and `DelayLoadvncnen` increments it on entry and branches on its value. The callbacks read it to decide whether to restart a coroutine. `onLoadTwoNameSource` checks for 1 and uses the clip length as the next `delayTime`. `onLoadThreeNameSource` resets it to 0 when it equals 3, and otherwise uses the clip length as the next wait. The reset path also zeroes it, along with `delayTime`, after stopping coroutines, cancelling `Played` and stopping the model's `AudioSource`. The summary comment already calls it a step counter, but the identifier carries none of that meaning.

The only real problem is readability. `hot` reads like a flag or a temperature, not a position in a sequence. The trailing Chinese comment describes it as the number of plays so far when the name has several languages. That is close, but the value actually advances when a coroutine runs, before the clip loads, so "played count" would be slightly misleading. `nameStep` describes it better: it is the current step in the name-announcement sequence. It also fits the doc comments, which already talk about steps in the sequence.

I could go further and replace the three near-identical coroutines with one that walks `Language.listLanguage` by index. The string-started coroutines and the callback chaining suggest that would be cleaner. But that changes control flow and timing, including when `Played` is invoked relative to the clip that is current at that moment. The task is only to clarify the name. So I'm doing a pure rename, and I'm updating every comment that mentions `hot` so none of them refer to a field that no longer exists. That includes the notes in the two- and three-language branches, the comment in `onLoadTwoNameSource`, and the summary on `DelayLoadvncnen`. I'll leave the Chinese trailing comment on the declaration as it is.

On risk: the field is private, so other classes can't reference it directly. It's a plain int with no serialization attribute, so probably no scene or prefab data is keyed to its name. It's still worth a quick project-wide search for the string "hot", in case something reaches it by reflection. Coroutine names passed to `StartCoroutine`, and the `"Played"` string in `Invoke` and `CancelInvoke`, refer to method names. Those stay the same, so the string-based wiring is unaffected.

Every comparison must keep its exact value after the rename. That means `== 1` in the two-language callback, `== 3` for the three-language reset, `== 2` for the final load in the two-language coroutines, and 1, 2 and 3 in `DelayLoadvncnen`. The reset to 0 inside the `== 2` branches and in the stop path must stay too. If I miss one occurrence the build fails rather than misbehaving, so the compiler catches any gaps.

A test should confirm that behaviour is unchanged. With two languages, the first clip plays, the second loads after the first clip's length, and the counter returns to 0. With three languages, the clips play in list order and the counter resets to 0 after the third. Stopping mid-sequence should leave the counter and `delayTime` at 0, so the next name announcement starts from the first language.